A reproductive summary throws when no offspring in the population has a known dam and a known birth date. A founders-only pedigree is one example. It should report zero litters and empty age and interval results, so that small or all-founder pedigrees can be analysed without crashing.

The litter-building code reads lc[0] directly, and its own comment says an empty lc throws there. The routines for first and last age of reproduction read sortedList[0] in the same way, the median helper indexes into tlaor, and the inter-litter code reads sorted[0]. So a population with no qualifying births fails on the first of these. I could catch the exception around the whole summary, but that throws away the results that are still meaningful. I prefer an early return when each list is empty. The median then returns double.NaN, which matches what the mean already gives for no records. The comments that describe the throwing behaviour need to change as well.

The test should pin down both paths. The existing fixture should still group offspring 6 and 7 into a single litter of two members. A pedigree of two UNK-parent founders should produce NLitters of 0 with no exception.